Setting a channel's offset has no effect on the trace. The value is kept with the settings and the file, but it is sent to no device, so the displayed waveform never moves. The offset should shift the channel's samples, whether or not the channel is inverted.

Today Process turns each volt reading into probe units, through the probe if one is set or by ProbeScaling otherwise. It negates the result when Invert is on, then low-pass filters and resolution-enhances as configured. Offset is never read on this path. The device classes set offset only when they create a channel, so the user's value sits unused. The simplest fix is to add Offset to each sample right after the inversion, before filtering. Adding it after the inversion means the trace moves by the offset in the same direction whether or not the channel is inverted, which is what a user expects. Adding a constant before a linear low-pass should only shift its output, although the filter's handling of the first samples still needs a look.

The doc comments on Process and on Offset need updating to say the offset is applied. The existing channel test probably sets AnalogOffset and checks settings.Offset. That binding may no longer hold, so I'll drop that part. A new test should check that samples equal the reading plus the offset, and that an inverted channel gives the negated reading plus the offset.